When a mail path starts at "Deleted Items", GetMailFolderId fails to find the folder. The same happens with "Search Folders". Both are real default folders in the mailbox, so the lookup should resolve these paths and create any missing subfolders under the right parent.

CEmail keeps m_DefaultFolderList, the set of names it treats as Graph well-known folders. Two of its entries are "deleted items" and "search folders", with spaces. Graph's well-known names are single words, "deleteditems" and "searchfolders". A path that begins with "Deleted Items" is probably lowercased and matched against the list, then sent to Graph as a well-known name that Graph does not recognise. The lookup fails, and nothing gets made under the top. A test currently pins that failure as if it were expected behaviour.

The fix is to spell the two entries as Graph does. I won't add a display-name fallback, because the list exists to map names to well-known folders. How the first path element is normalised before it is compared with the list still needs a look, since a display name with a space would no longer match "deleteditems". The test should assert that a non-empty id comes back, that the new folder is a child of the real Deleted Items folder, and that nothing is created at the top level.